Several tests seed ResourceRef's application virtual path ("/") by repeating the same reflection snippet against its private SystemWebParam dictionary. They copy it into each test. It should live in one shared place, so that a change in ResourceRef's internals means one fix instead of many scattered ones.

Right now this test (Html_display_field_keeps_stored_rich_text_as_its_textarea_text) casts the static non-public field SystemWebParam of ZalvoLio.Common.Web.ResourceRef to a ConcurrentDictionary<string, string>. It then TryAdds "CRM_VirualPath" → "/" before calling CrmCommonWidgets.htmlDisplayField. The test host has no Web.config, so this is the only way ResourceRef gets a path. The same two lines sit in at least three other test files, and one of them spells the type as plain ResourceRef. If the field name or key ever changes, every copy breaks on its own.

I'm moving the snippet into the ApplicationVirtualPath helper class as a new ForResourceRef method, next to its existing Set(). That class already owns the "/" application path for tests, so the helper belongs there rather than in a new class. Each call site then becomes a single call. The logic stays a TryAdd, so calling it repeatedly across tests stays harmless. The test's assertion on the textarea output stays unchanged and still checks that the behavior is preserved.